Creating an encrypted protection can lose other protections' records or register overlapping paths. It saves a state snapshot read earlier, so a concurrent protect or unprotect call can be overwritten or missed. The saved state should keep every record and never contain overlapping protections.

Today, after the vault header is written, the store is initialised and the folder password is set, the method appends the new record to `state` and saves it with `StateStore.Save`. `state` is a snapshot taken earlier in the method, and all the slow work happens between that read and the save. If another operation changes the state file in that window, this save silently discards its change. Any overlap check made against the earlier snapshot is also stale by then, so two overlapping roots can both be registered.

I will do the final step as a read-check-write inside `Locked`. That probably serialises it against other state writers, but I still need to confirm it. Inside, I reload with `StateStore.Load()` and reject the root if it overlaps any existing record's `Path`, `StoragePath` or `StagingPath`. I then add the record and save. Holding the lock across the whole vault setup would block other writers for too long, so only this step is locked. A rejection throws an `IOException` after the header, store and password already exist, so I need to check that the `catch` cleans those up. A test should run two concurrent protections: overlapping roots must leave exactly one record, and non-overlapping roots must both persist.